Hero and equipment levels on screen show the raw stored level, so a hero at stored level 0 reads "Lv.0". Players expect levels to start at 1. Every level label in the hero screens should show one more than the stored value, and the tests should agree.

The frame wrappers build their labels straight from the stored level. HeroInformationFrameWapper writes "Lv." + hero.level + " *" + hero.upgrade, and its equip slots write "Lv." + equip.level. HeroListFrameWrapper, HeroToBattleFrameWrapper and HeroAttrDetailFrameWrapper do the same. The stored level counts from zero, so what players see is off by one. I add 1 only where the label text is built and leave the stored value alone, because power and other game logic probably depend on it. Changing the data model would spread much further than a display fix.

The UI tests check this text exactly, so they must change together with the labels. This hero-information test should expect "Lv." + (hero.level + 1) + " *" + hero.upgrade. The HeroToBattle test adds up the parsed label levels and compares the sum to first.power, so it must subtract 1 per label. That pins down that only the display shifts and power does not. Other level labels still need a look to keep them consistent.